The guide's proxy target button leaks per-frame followers. Each call to SetAsTarget starts a new update subscription that copies the target's pivot, size and position into the proxy. Old subscriptions only stop when their old target is destroyed. After retargeting, several followers fight over the proxy's position, and they keep running after the proxy itself is gone. The proxy should follow only its current target and stop when it is destroyed.

Right now SetAsTarget subscribes to Observable.EveryUpdate and ties that subscription only to srcTrans through AddTo. Nothing holds the returned handle. Calling SetAsTarget again with a new button therefore stacks a second follower, and the first keeps writing rectTransform.pivot, sizeDelta and transform.position every frame for as long as the old button lives. Passing null hides the proxy, but the old follower still runs. If the proxy is destroyed first, the closure probably keeps touching a dead rectTransform until the target goes away.

My fix is to keep the subscription in a field and dispose it at the start of SetAsTarget, before the null check, so that both clearing and retargeting stop the previous follower. I also add AddTo(this) alongside AddTo(srcTrans), so the subscription ends when either object is destroyed. Disposing a handle that has already been disposed through AddTo should be harmless. A test should retarget twice and check that the proxy matches only the latest button. It should also check that passing null and destroying the proxy both stop the updates. This matches the same leak cleanup being done in FormGame and FormGuide.